The land-resources wait in GetParcelObjectsResourceDetailData handles timeout and cancellation differently from the sibling parcel command. Both commands should behave the same: a timeout or failed reply gives CouldNotGetLandResources, and a cancelled command ends as a cancellation, not as a timeout-driven exception.

Right now the command awaits resourcesCompletionSource.Task through WaitAsync with a TimeSpan built from millisecondsTimeout and the _cancellationToken. A TimeoutException is caught and turned into CommandException(Error.CouldNotGetLandResources), and a false result throws the same error. Cancellation escapes as whatever exception WaitAsync raises. The sibling command in the parcel commands is moving to a single pattern. It starts a Task.Delay on the token, and a continuation calls TrySetResult(false) on the completion source. It then awaits the source and, on false, calls ThrowIfCancellationRequested before throwing CouldNotGetLandResources. I'm using the same shape here, so one boolean check covers timeout, failure and cancellation, and no exception is used for control flow.

The continuation is scheduled with CancellationToken.None, so it runs whether the delay finishes or is cancelled. TrySetResult means a real reply that arrives first is kept. One edge case: if the reply is false and the token is cancelled at the same moment, the caller sees a cancellation, which is acceptable. Tests should cover four cases: a successful reply, a false reply, no reply within the timeout (each failing case giving CouldNotGetLandResources), and cancellation giving an OperationCanceledException.